Building the ECR report viewer produces a large number of compiler warnings and analyzer hints. There are unused locals, resource strings that are fetched and then thrown away, assignments that are never read, casts that do nothing, a doubled semicolon, and exception variables that are never used. This noise hides warnings that matter and makes the report code harder to read. I want the report view code, and the related controls and interop enums, to build cleanly of these warnings. Report output, file lookup, and month/year handling must stay exactly as they are now.

The report view control works, but it has collected leftovers. The parent-window helper takes the parent's Handle and then sets parent = parent.Parent, and nothing reads that value before the method returns handle. ViewReportControl_Load builds a CultureInfo from the current culture name and never uses it. The header-writing routine fetches seven strings with Properties.Resources.ResourceManager.GetString into tempStr1 through tempStr7 and then ignores all of them. One data-combining method computes pagePgmString from GetPagePgmPrefixString and never reads it. The other method that calls it does read the value, so that call stays there.

Most of the rest is casts and conversions that do nothing. Every call to CV17MFCCS.GetXZReportPath wraps CV17MFCCS.MAX_PATH in an (int) cast. The same constant is passed bare to both the StringBuilder constructor and GetXZReportPath in the other control, so it is probably already an int. Calling tempText.ToString() on a string is a no-op. The currency helper copies temp2 into retStr only to call Replace on the copy, so it can call Replace on temp2 directly. Two places end with "firstFlag = true; ;".

The one edit that needs care is the month loop. It splits a packed YYYYMM-style int into year and month with (int)((double)i / (double)100) and (int)((double)i % (double)100). I want to replace these with plain i / 100 and i % 100. A double holds every int exactly. The cast to int truncates toward zero, and C# integer division also truncates toward zero. Double % keeps the sign of the dividend, and so does int %. So the results match for every int, including negative ones, though the loop bounds here should always be positive. The month > 12 rollover check after the split keeps its behaviour. The other control already does the same split with int arithmetic, though it keeps redundant (int) casts that I will drop as well.

Removing the unused GetString calls drops work, but nothing that a caller can observe. GetString returns null for a missing key rather than throwing, and nothing reads the results. Dropping the CultureInfo construction is safe in the same way, because the date text comes from DateTime.Today.ToString("Y") under the thread's culture either way.

The same kind of clean-up belongs in the sibling files so the whole build gets quieter. In the other control, GetParentWindowHandle has the same dead parentCtrl = parentCtrl.Parent line and a pointless UserControl alias. It also creates two ZFileCompare instances that are never used. Its catch blocks name an ex variable they never touch, so those become catch (SystemException) with the handling otherwise kept as is. An empty internal ReportManager class has no members beyond an empty constructor, and I will delete it, after checking the project for references. In the button control, the (IntPtr) cast on CurrentFont goes. The interop enums EnumBtnCond and EnumTextPos spell their values as (long) 0L and similar. Plain 0, 3, 1, 2 give the same values because the underlying type is already long.

I don't expect any behaviour to change, so tests should pin down what must stay the same. For the month loop, a range that crosses December should step from month 12 into month 1 of the next year, and the year and month values should match the old ones. ChangeStringCurrencyFormat should still strip the currency sign from negative amounts and leave positive ones alone. The path built from GetXZReportPath should be unchanged. Building with warnings as errors, where that is practical, should confirm that the warnings are actually gone.